On the group grade-entry page, when a student has no course groups the warning is shown, but the page keeps the group and pool IDs from whatever was loaded before. Save and Print can then act on a stale group. Separately, the course list text is meant to show the course code padded to a fixed width, but the format is wrong. Save and Print should do nothing when no group is selected, and the list labels should align.

In the group-loading method, each row's display text is built with the format "{0:10}", which treats 10 as a format string for the code rather than an alignment. The intent is a fixed-width, left-aligned code column, so I switch to "{0,-10}". In the no-groups branch the comment says plainly that _ogrenciDersGrupTanimID and _dersHavuzuID keep their previous values. The panel is hidden, but the ActionBar handler still runs Save and Print against those old IDs. That means grades or a report for a group the user is no longer looking at.

I clear both fields to an empty string in the else branch and update the comment to match. In the Save and Print cases I break out early when _ogrenciDersGrupTanimID is empty. Checking only that field is enough because both are always set and cleared together. I considered hiding or disabling the buttons instead. A guard in the handler is simpler and also covers a postback that arrives anyway. How these fields are first initialised and kept across postbacks still needs a look. If they start out null rather than "", the comparison fails and the guard is skipped. Tests should load a student with groups, then one without, and confirm that Save and Print do nothing. They should also check that the labels pad short course codes to 10 characters.